The generated interop wrappers name the local that receives native error information inconsistently. Most use a double-underscore name, and at least one uses a longer variant with a suffix. The result is that the same begin-call, end-call and check-error pattern looks different from file to file. That makes the wrappers harder to read, review and search. I want one plain, consistent name for this local in every wrapper getter and method. Behaviour must not change: tracing, error checking and result handling should all work exactly as they do now.

Each getter in this file follows the same shape. It opens a trace entry with InteropTrace.Log.BeginNativeCall and declares an IntPtr local called __errorInfoHandle. It calls the native CoreRT_ProximityResult entry point with the wrapper and the address of that local, then closes the trace with EndNativeCall. Next it wraps or copies the result and calls GC.KeepAlive(this). Only after all of that does it pass the local to Interop.CheckError. The coordinate getter hands the returned point handle to EndNativeCall. The distance, part index and point index getters hand IntPtr.Zero instead. Other wrappers repeat the pattern, sometimes typed as nint and sometimes passing true as a second argument to CheckError. In the FenceParameters factory path the same local is called __errorInfoHandle_forObjectType.

Nothing is functionally wrong here. The need is readability. The leading double underscore looks like a reserved or compiler-generated identifier, and it differs between files for no reason. That hides how uniform the pattern really is. I'm renaming the local to errorHandle everywhere it appears, in this file and in the related wrappers such as CoreUtilityCategory-style getters, CoreFenceParameters and CoreWFSLayerInfo.

The code does suggest a bigger refactor: pull the begin/call/end/keep-alive/check sequence into a shared helper. I'm not doing that now. The ordering matters and is documented in comments: the trace is closed and the result wrapped before CheckError runs, and in the fence factory the check happens before the switch. Call sites also differ in whether they pass true to CheckError and in what they log as the result. A helper would have to encode all of those variations and would risk changing behaviour. A pure rename keeps every call, argument and ordering identical. I'm also leaving the other locals alone (__result, __resultPublic, tmp1, __returnValue) and the IntPtr versus nint declarations, so the change stays narrow.

The main edge case is scope collisions. Before renaming each method, I need to confirm there is no parameter or other local already called errorHandle. This matters most in static factories like CreateFromGeoElement and in the handle-dispatch method that queries getObjectType. Any method that declares more than one error local would need distinct names, so I still need to check for those. The explanatory comments near these calls don't mention the local by name, so they can stay as they are. Since more wrapper files are involved, I'll search the whole project afterward for any leftover __errorInfoHandle spellings so the result really is consistent.

As for verification, the project should compile with no new warnings. The existing tests around error propagation should behave as before: a native failure still surfaces through Interop.CheckError, and trace entries still record the same result handle or IntPtr.Zero. A useful addition is a simple check that no wrapper still contains the old double-underscore name, so the convention doesn't drift back.